Opening or exporting a received care record (atendimento) fails when an answer is stored directly on a container with no component. The component ID column is null for such rows, and converting it throws. These answers, such as the patient's sex, must load and export like any other.

The loop in this form reads each row of dt and calls Convert.ToInt32 on componente_id, container_id and linha via ToString(). A DBNull value gives an empty string, so the conversion throws. Container-level answers have no componente_id, and synced rows can have empty linha or container_id stored as null. The same pattern probably exists in the main form's loop over entityFormulario, so that needs the same fix.

I'm mapping DBNull to 0 before converting, rather than wrapping the call in a try/catch or using TryParse. The code already branches on component == 0 to treat the row as a container answer, so 0 is the natural sentinel. I'm leaving valor as ToString(), since an empty string there is fine. A test should sync a valor row with only container_id set and check that exporting that atendimento includes the sex answer ("M") in the patient line.